Sign-in fails when the server answers with an HTTP redirect carried by an exception that wraps the real web error: the redirect location is never read, so the redirect is never followed. Also, passwords with non-ASCII characters should produce the same key bytes here as in the other components.

When `retcode` comes back as `ERROR_HTTP_REDIRECT`, the code casts `ex` directly to `System.Net.WebException` to get the `Location` header. The error code apparently also reports a redirect when the `WebException` is only the `InnerException` of some wrapper. In that case the direct cast throws, and `HandleAuthRedirect` is never reached. I'll use `ex` itself if it is a `WebException` and fall back to its inner exception otherwise. I'm applying this same lookup in every place that reads the `Location` header, so they all behave alike. It still assumes a `WebException` sits at one of those two levels and that `Response` is set, which is probably true whenever a redirect is reported. A test should raise a wrapped `WebException` with a redirect response and check that `HandleAuthRedirect` receives its location.

The password-to-bytes loop casts each `char` straight to `byte`. For a character above 0x7F, that cast keeps its low 8 bits. The sibling routines in other files are moving to masking each character with 0x7F, and the byte arrays must match across components. So I'm applying the same mask here. Passwords that are pure ASCII produce the same bytes as before. A test should check that a non-ASCII password gives identical bytes from each routine.